When an enum has aliases, two names that share one value, the attribute lookups here sometimes return the defaults instead of the attributes on the original member. This happens because the runtime may resolve the value to the alias, which carries no attributes. The value should always resolve to the first declared member, so display and selectability follow that member's attributes.

Today `GetField` takes the value, asks `Enum.GetName` for its name and looks that field up by name. When two members share a value, `GetName` does not promise which name it returns, and it can return the alias. The alias is usually declared after the real member and has no attributes. So `GetIsSelectableForEnum` then falls back to `true`, and the other attribute getters in this class probably fall back to their defaults the same way.

I want to stop relying on name resolution. Instead I will scan the type's public static fields and take the first one whose value equals the given value. `GetFields` returns fields in declaration order in practice, though the docs don't strictly guarantee that ordering. The comparison uses `Equals` on the boxed value, which matches only the same enum type and value. A value that names no member, such as a combination of flags, still matches no field and yields null, so the defaults still apply.

A test should declare an enum with an attributed member followed by an unattributed alias with the same value. It should check that querying through the alias returns the original member's attributes. It should also check that an undefined value still gives the defaults.